Across the network models, every Serialize and Deserialize method names its parameter `e`. That single letter hides whether the method is writing to a NetDataWriter or reading from a NetDataReader, which makes these order-sensitive methods harder to review. The parameters should get descriptive names, with no change to behaviour or wire format.

In this game model, as in the other network models, Serialize(NetDataWriter e) and Deserialize(NetDataReader e) share the same opaque parameter name. Both methods depend on field order: Beads, Dice and Undo go through Put/Get, then P1Color, P2Color and turnClr as shorts. Someone checking that the read sequence mirrors the write sequence sees "e" in both and has to look back at the signature to know the direction. I'll rename the parameter to writer in Serialize and reader in Deserialize, here and in every other model that uses the same pattern. That keeps the codebase consistent instead of fixing one file. The existing comments, including the note about writing turnClr directly so the undo history just read is not cleared, stay as they are.

This is a pure rename inside the method bodies. The calls, their order, the short casts and the backing-field assignment all stay the same, so the bytes on the wire don't change. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument calls. A round-trip test, serializing a populated model and deserializing it back into equal values, would confirm that nothing shifted.